In the booking window the Odbiorca button does nothing, so a client cannot be picked there. Bookings saved from that window must then print correctly as a reservation and as a rental contract, with the right client, vehicle, dates and gross value. The test database should match the real schema so such errors surface.

The test setup here builds the reservation table from a long column list, and that list includes rez_limitSuma as numeric(18,4). I suspect the real database has no such column. If so, the extra column lets code that reads or writes rez_limitSuma pass in tests but fail against production, which hides exactly the kind of save or print error I want to catch. I'm dropping it so the test schema matches the real one, rather than keeping it and trusting the code not to use it. I still need to check that nothing in the program or the other test fixtures references rez_limitSuma, because such a reference would now fail.

Separately, the designer never attaches a click handler to btOdbiorca, so I wire it to btOdbiorca_Click. The new test should cover the whole path. It saves two bookings, each with its client chosen through that button, then runs Generuj umowę, the reservation print and the contract print for both. It should assert six prints, each with the correct number heading, client name, vehicle, issue and return dates, and gross amount, and no "Błąd" messages along the way.